The settings screen can't be exercised by the test suite. Its buttons pop up message boxes that wait for a click and stall the test run. Settings changed by one test also carry into the next, because a fresh database alone doesn't put them back to defaults.

I want tests that drive that screen end to end: saving shop details and options, backup and restore, and clearing tables. Each test should start from default settings, get its prompts answered automatically, and be able to check what those prompts said.

Right now FreshDatabase copies Data\reset.den into a new temp folder and points the program at the copy, but leaves My.MySettings alone. Any option a test saves (company name, footer, AutoFillCash and so on) leaks into later tests. Calling MySettings.Default.Reset() at the start of FreshDatabase gives every test the same baseline. Settings are process-wide and parallelization is already disabled, so tests run one at a time.

The harder part is MsgBox. The form calls it directly, and it runs its own modal loop, so a test just hangs. I could wrap every MsgBox call behind something injectable, but that touches much of the program for the sake of tests. Instead I'll start a WinForms Timer from a shared helper; its ticks still run inside the modal loop. On each tick it looks through Application.OpenForms for a form whose type name is MessageBoxForm. It reads that form's private msgbox_text field by reflection, records the text, and closes the box by setting the answer the test chose. This depends on internal names, so if the runtime's message box isn't that type, nothing gets answered and the hang comes back; that needs a look on the platform we run on. The text list is cleared each time a test picks its answer, so an empty list really means no box appeared. Tests should check that saved values survive a reload, that a rejected entry shows no prompt, that a backup restores identical bytes, and that write-off empties the chosen tables.